The warrior barracks' servant needs a level component, so that the level the train camp sets on its card's related props is carried by the unit and AIController can read it. Today this is patched on in the camp panel setup. Instead, the warrior should carry the component from the moment it is built.

Right now CampPanels, while setting up the team manager, loads the sv_warrior_i asset through Engine.LoadAsset. It then adds a LevelComponent if the asset lacks one. This works around the fact that the warrior prefab, built in BattleLevel alongside its HPComponent and BuffComponent, was created without one. The workaround has some problems. It mutates a loaded asset from unrelated panel code. It depends on that panel setup running before anything reads the level. It hides a requirement of the prefab in a different place.

I'll add the LevelComponent in BattleLevel where the warrior GameObject is assembled, and drop the lookup and conditional add from CampPanels. The comment explaining that the train camp sets the level and AIController reads it moves to the new location. A test should check that the built warrior prefab has exactly one LevelComponent. It should also check that a level set on the barracks card's related props is what AIController sees, even when the camp panels are never set up.